When a department's price list has exactly two entries for buildings or automations, the last price delta stays at zero. Prices past the end of the list then fail to grow. Any list with at least two entries should yield a nonzero last delta, so that extrapolated prices keep rising.

The pre-calculation sets m_BuildingPrices_LastDelta and m_AutomationPrices_LastDelta to zero. It then computes each one from the last two entries, but only when Count is greater than 2. A two-entry list has everything the subtraction of index Count-1 minus Count-2 needs, yet it skips the step and keeps a zero delta. This is an off-by-one in the guard. The correct bound is Count greater than 1, which is the minimum that makes index Count-2 valid.

I am changing only the two comparisons, not restructuring the logic. Lists with zero or one entry still fall through to a delta of zero. For longer lists the result does not change. The code that uses these deltas to extrapolate beyond the table probably needs a look to confirm it expects a nonzero value here. A test should pin down that a two-element list gives its difference as the delta, and that a one-element list gives zero without an index error.